The server-time adjustment gives wrong results near hour and day boundaries. When the shifted hour or minute falls outside its range, the offset is dropped and later calls stop adjusting, and the returned date is always the stored server date, not the input's. Adjusted times should carry correctly across minutes, hours and days, keep the input's own date, and keep working across calls.

Today the offset calculation subtracts only the hour and minute fields of the server time and the local DateTime.Now. If the two clocks are on different calendar days, for example server just past midnight and local just before, HourOffset comes out near -23 instead of +1. The adjust method then adds HourOffset to time.Hour and MinuteOffset to time.Minute with no carry. Whenever the sum leaves 0..23 or 0..59, it falls back to the raw field and zeroes the stored offset, so every later call is unadjusted. On top of that, it builds the result from ServerTime's year, month and day, so any input from another day gets the wrong date.

My fix has two parts. First, I fold the calendar-day difference into HourOffset by adding the whole hours between now.Date and ct.Date. Second, I build a DateTime from the input truncated to the minute and apply AddHours and AddMinutes. DateTime handles carry across minutes, hours, days and months, and the date then comes from the shifted input. With that, the hour and minute read back are always in range. The existing out-of-range checks that reset the offsets can stay, but they no longer fire. Tests should cover a minute carry (for example +1 hour -50 minutes applied to 00:30), offsets measured across midnight, inputs on dates other than the server date, and repeated calls that keep applying the offset. They should also check that seconds are zero.